The room tests cover only the first batch of fishing-room jobs. The props, torpedo, catch rewards, online rewards, relief, chat, mora game, share reward and menu have no player-level tests. A second test class is wanted for these, and it should reuse the first class's way of entering a room and driving the mouse rather than copying it.

The catch test is also too loose: it passes on any catch. It should check that this particular fish was caught, that the gold matches, and that the colour ring shows up.

A leftover scratch test writes a debug file to /tmp and should go.

RoomJobsATests has a private EnterRoom. It creates the user under a lock on m_Servers.State, logs in, quick-starts, waits for scene 4, and then polls until some room has a seat for the user with FishSent. It stores that room in the m_Room field. The helpers Until, ShowUntil, Seat, Screen and Mouse are all private static. A second class that exercises the room's later jobs needs the same entry path and the same mouse-and-screen arithmetic. Right now it can only get them by duplicating the code.

I'll make EnterRoom an internal static that takes the GameServers and returns the room through an out parameter. The existing tests keep a thin private instance overload that forwards m_Servers and writes into m_Room, so their call sites don't change. A lambda can't capture an out parameter, so the polling condition in Until assigns a local `found`, and I copy it to `room` after the wait. The other helpers simply become internal. I prefer this to a shared base class because RoomJobsATests has per-class state and a collection fixture. Static helpers let RoomJobsBTests keep its own m_Room and fixture while calling RoomJobsATests.EnterRoom, Screen and Mouse directly.

The catch test is currently weak. Any entry in liCaught ends the loop and satisfies Assert.NotEmpty. Another fish caught by a stray net would pass it, and nothing checks the amount. I'll set the spawned fish's Damage to Price - 1 so the next hit finishes it. That keeps the loop short and makes the result deterministic enough to assert exactly. The loop will then wait for a catch whose Id matches this fish, read under the state lock. I'll pick that entry with Single and assert Gold equals 30: price 30 times gun value 1. If the fish is somehow caught twice, or never caught, Single throws and the test fails loudly, which is what I want. I'm also adjusting the press and release waits to 0.1 and 0.4 seconds.

The test should also pin the visible side. It already checks that the "+N" tip appears under TipNumParent. I'll add a check that UICtr/PanelColorRing lists ColorRingFish. I'm inferring from the ring panel that the sprites 118_3 and 118_0 show the server's 30 gold, probably as digits. Asserting on those catches a ring that shows the wrong number or none. The existing final check stays: the seat's TextGold reaches user.Gold.

ScratchBossRing is an exploration test. It fires at a boss for up to 150 shots and writes output to /tmp/roomA/boss.txt. It asserts nothing and depends on a directory that may not exist, so I'll delete it. Whatever it was probing belongs in a real test.

Alongside this, HallTests gets the sign-in panel step between the notice and the special offer. The new RoomJobsBTests class is built on these shared helpers. I still need to check that nothing else calls the old private signatures and that both classes remain in the "Server" collection, so they don't race for the shared server state.